Picking up items is unreliable. Each item handles the Fire1 press on its own, so one click can pick up several items that overlap in view. A click meant to drop the held item can also be caught by another item in the same frame and picked up, or the reverse can happen. The player should carry at most one item, and each click should cause exactly one pickup or one drop.

Right now every Item keeps its own private `holding` flag and checks `Input.GetButtonDown("Fire1")` in its own Update. Nothing coordinates the items. If two items pass `PlayerRaycast.Instance.DetectWithRaycast` in the same frame, both pick up. And because Update order between objects is arbitrary, a drop in one item's Update can be followed in that same frame by another item seeing the same press as a pickup.

I'll replace the per-instance flag with a static `held` reference so all items share one answer to "what is carried". An item only offers itself, both the interact text and the pickup, when `held` is null. That also stops the prompt from showing while the hands are full. To keep one press from doing two things, I'll record `Time.frameCount` in a static `changedFrame` on every pickup and drop, and skip any Fire1 handling in a frame where a change has already happened.

Static state outlives scene reloads, so `held` could point at a destroyed item after a death or a return to the main menu. Unity's null comparison on destroyed objects probably covers this, but I need to check that. A test should pick up one item, aim at another and check it is not offered, then drop and confirm the same press does not trigger a pickup.